Saving the DB SI (fire safety) form stores the sector data and marks the section's status, but it does not yet produce the justification memory document in the project's "01 Memoria/Justificativa" folder. Saving should also write that document, with DB SI content, so the project's memoria stays complete.

Today the save test fills in a sector ("Vivendas", 250) and presses btn_grabar_datos. It then checks that the table row was stored and that Estados(p, 65, 1) returns 1. Nothing checks for an output document. I want saving to also write the Galician general justification RTF, DB_SI_gal_gen.rtf, under the project's "01 Memoria/Justificativa" folder. That means the save handler in the form needs to generate it, probably from a template, and fill it from the form's answers.

The generation probably reads the question radio buttons. So the test should set at least one answer, Quavirix_P01_Si, before saving, so the document has real content to render. Beyond that, the test should only check that the file exists at that exact path and contains "DB SI". It should not depend on the template's wording or formatting. The path is built from proxecto, so the folder may need to be created if it is missing.